When I open a real punch (fichaje real), change something like its incidence type, and save without touching its theoretical punch, the punch silently loses its link to that theoretical punch. It then shows up as unmatched and the day looks wrong. Saving an unchanged association should keep it. Links should only go away when the association changes, is cleared, or the punch is disabled.

Right now the save path loads every PREA_Fichaje_FichajeTeorico row for fichajeReal.ID into relacionesActuales and queues all of them with DeleteAllOnSubmit before it works out hayCambios. A new link is only inserted when hayCambios is true. So when the user keeps the same theoretical punch, hayCambios stays false, nothing is reinserted, and the link is gone after submit. The comment even says this: if nothing changed, the punch is left with no link. That is the bug. Clearing the association also leaves hayCambios false, and in that case the old link should go.

I keep reading relacionesActuales where it is now. I move the deletion after Deshabilitado is read from the form, so the decision can use it, and guard it with hayCambios, fichajeTeorico == null, or fichajeReal.Deshabilitado. When hayCambios is true the old links are removed and the existing insert adds the new one. I considered re-inserting the same link when nothing changed, but that churns rows for no reason, so I skip the delete instead. Both comments need rewording to match. A test should open an associated punch, save it with the same theoretical punch, and check the link row still exists. It should also check that clearing the association or disabling the punch removes the link.